References to `RoomInfoManager` across the API upload and app code have become ambiguous, probably because another class with the same name is now reachable from the imported namespaces. These files need to resolve unambiguously to the base-data room manager so they build again. Room, room type and area lookups must behave exactly as before.

In this builder, a room is resolved through `RoomInfoManager.Instance.GetRoomInfoModel`, then its type and area through `GetRoomTypeModel` and `GetRoomAreaModel`, and a hand's area the same way. Each lookup that returns null ends the build with null. The bare name relies on the `using` directives to pick the right class. Now that a second `RoomInfoManager` is probably visible from another imported namespace, the compiler can no longer tell which one is meant. I want every call bound to `GarviTro.BLL.BaseDataManagement.RoomInfoManager`. The same calls in the other upload, app, hand and area managers need the same fix, and `UpdateRoomArea` and `GetRoomInfoModelList` too. In one file I also drop `using JalneLio.PRO`, which looks like one source of the clash.

I could add a per-file `using` alias instead. But writing the full name at each call site makes the intended class plain wherever it is read, and it cannot be shadowed by a later import. The arguments, casts and null checks stay as they are, so a missing room, type or area still returns null. A test should check that the project builds and that a known room pk still produces the same room, type and area data, while an unknown pk still yields null.